The export endpoints that delete and open files (DeleteFromFile, DeleteFromFileReact and OpenFile) act on whatever path the client sends, as long as the file exists. They should only touch files inside the calling user's own download folder. Files anywhere else must be left alone and must not be returned, so one user's request cannot reach arbitrary files on the server.

Right now the two delete actions check only `System.IO.File.Exists(filePath)` before calling `File.Delete`. DeleteFromFileReact also updates the user's export list through `_myExport.UpdateMyExportedFiles`. OpenFile builds a `FileInfo` from the posted string and streams it back whenever `myFile.Exists` is true. None of them ties the path to the user. The fix is to add one more condition to each existing guard: the path must lie within `_global.DownloadFolderPath(User.GetUserDir())`, tested with a shared `Global.IsInsideFolder` helper. The other controllers that need the same restriction can use that helper too.

I keep the check inside the current `if` rather than throwing, so each action's response shape stays as it is. For a rejected path, DeleteFromFileReact should then report failure, probably through its usual `Success` flag. In OpenFile I pass `myFile.FullName` so that relative segments are resolved before the comparison. The helper itself still needs a look: it should compare full paths on a directory boundary, so that a sibling folder sharing the name prefix does not count as inside. Tests should show four things. Opening a file the user exported still returns its contents. Opening a temp file outside the folder fails. DeleteFromFileReact on that temp file returns `Success` false. DeleteFromFile leaves the temp file on disk.